The backup schedule preview has two faults. First, when pushing a time forward into the allowed hour window crosses midnight, the result can land on a weekday that is not allowed. A full backup can then show up on a Tuesday when only Mondays are permitted. Second, differential and transaction-log entries for the last full backup before the schedule's End date still appear after End. The preview should respect both the allowed weekdays and the End date for every kind of backup.

In normalizeDateTime I first step by days until the weekday is valid. Then I step by minutes until the time falls inside the allowed hours. A comment already admits the weekday is not checked again after that. With a 36-hour full interval and an 8 to 17 window, stepping minutes from late evening runs past midnight into Tuesday, and the result stays there. The simplest fix is to check the weekday once more afterwards and call normalizeDateTime recursively when it is invalid. The next day-advance keeps the same time of day, which the hour loop already put inside the window, so the recursion should end. The one case it would not end is when no weekday or no hour is allowed at all. The first weekday loop already has that problem, so probably nothing new.

In GetSchedulePreview, the diff and log loops test End only in the while condition, and they test it before stepping forward and normalizing. The entry produced by that step can pass End and still get added. I'll add the same End check to each add condition. I won't restructure the loops.

Tests should pin two things. With diffs every 6h and logs every 2h, the only entry after End should be the full at 2026-01-08 08:00. With the Monday-only 36h case, the second entry should be 2026-01-19 08:00 and every entry should fall on a Monday.